The seat-availability label on event cards only appears for an "interactive" event type, which no longer matches how event lists are classified (upcoming, past, resources). Members should see remaining seats on upcoming events that have a capacity, before they decide to enroll.

Right now `CalvetroLabelParticipantes.BuildRenderTree` renders only when `EventoTipo` is `Interativo`. The sibling components check other values against the same type: `EVENTO` for the date card colour, and `Presencial` and `Online` for the watch button. The event type is really the kind of list a card sits in, and its int travels in the detail route. So I am making every component test the same list kinds. For this label the right condition is the upcoming kind (`Futuro`), because seat counts only matter before the event. Past and resource cards will not show it.

The inner guard stays as it is. When there is no capacity, nothing is rendered, so `BuscarTextoParticipantes` never reads a null `Capacidade`. The enum definition, the date card and the watch button move to the same values, and any other use of the old names still needs a check. Tests should pin down three cases: an upcoming event with a capacity shows the label, an upcoming event without one renders nothing, and past or resource events render nothing.